When a subscriber answers a message request immediately, while the request is still being sent, the message store misses that answer and keeps waiting for another one that may never arrive. The caller can also resume with a stale Response. Both the prompt and the input-request paths should end the wait with the reply that was actually given.

Today the store sends "MainMessageServiceRequest" through MessengerService and only afterwards sets _waitingForResponse to true. If a colleague replies synchronously inside NotifyColleagues, OnMainMessageServiceResponse clears the flag first, and then the store sets it back to true. The polling loop, which checks every 5 ms, then waits for a second reply. The response handler has a related ordering problem: it clears the flag before it assigns Response, so the pool thread can leave the loop and read the old value. The fix is to set the flag before sending in both the general message path and the input path, and to assign Response before clearing the flag.

The sibling store in the Core project has the same pattern and needs the same reordering, including its comments. A test should subscribe a handler that answers at once, call SetInputRequestMessage, and assert two things: the task finishes within a bounded time, and Response equals the reply. The test should then unregister the handler so it does not affect other tests.